Customer lists are meant to honour each user's customer restriction, but `CariKisit.Sorgu()` returns the restriction code as a bare number. Callers append its result straight into their customer SQL, so it does not yield a usable filter. Restricted users need to see only the customers they are allowed, and everyone else should get unchanged queries.

Right now `Sorgu()` asks `Kisit.ModulKontrol` for the `CariFisModul` restriction at level 1 and hands back `KisitKontrol.ToString()`. Callers glue the result between "WHERE 1=1" and further conditions in customer SQL. A bare "0" or "1" dropped there is not a valid condition, so restricted users get no working filter. I want the method to return a fragment that fits the caller's WHERE clause. When the code is 0 it returns an empty string. Otherwise it returns " AND CARKOD IN (SELECT KCCARKOD FROM <SirketName>..KISITCARI WHERE KCKISITKOD=<KulInfo.KULKISITKOD>)". The leading space and AND let callers concatenate it without extra glue. The company database prefix comes from `Islemler.SirketName`.

Interpolating `KULKISITKOD` is fine because it is an int. I'm adding a comment that records the two possible return shapes. A test should pin three things: the unrestricted demo user gets "" and sees all six customers. The SATIS user sees only 120.001 and 120.002. `ExistsSorgu` probably needs the same filtering, so the test should check it too.